The main view model still listens to every telemetry property change only to re-announce ShowSonarView whenever the multibeam driver flag flips. Sonar view visibility should no longer follow that flag, so this listening is leftover. It fires needless change notifications and ties the view model's lifetime to the telemetry object. That coupling should go.

Right now the constructor hooks telemetry.PropertyChanged to OnTelemetryPropertyChanged, and ViewDestroy unhooks it. The handler checks whether the changed property is IDroneTelemetry.IsMultibeamDriverActive and, if so, raises ShowSonarView. That handler is the only reason the view model subscribes to telemetry events. If ShowSonarView is not supposed to depend on the driver flag, the subscription is dead weight. It is also a leak risk: if ViewDestroy is never reached, the telemetry object keeps the view model alive.

I am removing the subscription, the unsubscription and the handler together, rather than just narrowing the handler's check, because nothing else in the handler is worth keeping. Without them, System.ComponentModel is no longer needed, so that using goes too. The telemetry field may still be used elsewhere in the class, so I am leaving it. Before I do this, I still need to confirm that ShowSonarView's getter no longer reads IsMultibeamDriverActive. If it does, the view would stop updating. Its real trigger is probably a message handled through messenger.RegisterAll. A test should check that toggling IsMultibeamDriverActive no longer raises ShowSonarView. It should also check that ShowSonarView still changes through its intended path, and that ViewDestroy still unregisters from the messenger.